Several local variables in UtilityManager have names that mislead the reader. In the methods that add up BUFF_TURN and DEBUFF_TURN values from the current lacryma's abilities, the looked-up Ability object is called `id`, which reads like an identifier rather than the ability itself. In the enemy name-board setup the found Enemy is called `someen`, and the cut-in text routine holds its text in a throwaway `som` variable. I'd like these cleaned up so the code says what it holds, with no change in behaviour, to make future maintenance of these helpers less error-prone.

Right now the two turn-bonus loops iterate over `charaData.PlayerData.currentLacryma.AbilityIds` and resolve each ID with `GameManager.Ins.abilityMaster.ABILITIES.Find`. The result goes into a variable named `id`, while the loop variable (`abid` or `aid`) is the real identifier. Reading `id.VALUE` or `id?.eVALUTYPE` makes it look as if an ID carries a value and a type. That confusion is the whole problem, and the fix is to call the found object `ability`. The null-conditional check stays. A missing master entry still makes `ability?.eVALUTYPE` null, the comparison fails, and that ID is skipped. The accumulation into `tmp` is unchanged too, so multiple BUFF_TURN abilities still sum and the result is 0 when none apply.

In the ENEMY case of the name-board switch, `someen` holds the Enemy found in `enemyMaster.ENEMYs` by `eENEMYID`. I'll rename it `enemy`. The line after the lookup dereferences `enemy.ID` with no null check, and this cleanup leaves that as it is. The renamed line also uses `enemy.ID.ToString()` where `eENEMYID.ToString()` would give the same text whenever the lookup succeeds. I'll keep the dereference rather than change what happens when the lookup fails, because this task is about names only.

In the cut-in routine, `som` is just an alias for `tmpprmcut.cutInText` that is read once when calling `SetStart`. Renaming it would still leave an extra line, so I'll pass `tmpprmcut.cutInText` straight to `SetStart` and drop the local. The early return above is untouched. The object is still instantiated from `generalPrefab.CutinText`, parented to the sub canvas and centred before `SetStart` runs. The only ordering difference is that the field is now read after instantiation instead of before. That is harmless unless the instantiation or reparenting somehow changes `tmpprmcut`, which seems unlikely but may be worth a quick glance.

I need to check that `ability` and `enemy` don't collide with existing fields, parameters or other locals in those methods, including anything in other parts of this partial class. A collision with a field would still compile but would quietly shadow it. The lambda parameters `ab` and `c` don't clash with the new names. Nothing outside these method bodies refers to the locals, so no other file has to change.

Since behaviour should be identical, tests should cover the existing contract. With two BUFF_TURN abilities of VALUE 1 the buff total is 2. An ability ID absent from the master is skipped, not thrown on. With no matching abilities both totals are 0. The enemy name board still gets its name from the enemy's ID. The cut-in still receives the configured text.